The tutorial scenes create a TutorialMask object, but it is an empty object that covers nothing and stops no input. During the level 1 tutorial the player can still swipe anywhere on the board, so the swap the tutorial points at is not the only move taken. The dialogue box is also not reliably hidden before a line is shown, for example on the map after leaving level 1 mid-tutorial. The mask should cover the screen and block board input apart from the selected cells. The box should start hidden. The host's tutorial report should say whether the mask shows.

Today the tutorial setup creates "TutorialMask" as a bare child of the UI with nothing on it: no size, no canvas, no graphic. Whatever the tutorial graph does with the mask, showing it has no effect on the screen or on input. The cells a tutorial selects go into InteractibleSystem's cellsToIgnoreRaycast, but nothing stops a swipe elsewhere on the board. That is why a swap outside the hinted pair is still carried out and ends a turn.

I want the mask to do the blocking itself. I will size its RectTransform to the full screen and centre it. I will give it a Canvas with overrideSorting on a dedicated sorting layer, plus an Image so it receives raycasts. The board's InteractibleSystem then needs to treat that layer as blocking, so the level setup sets blockingSortingLayers to the same value. For that reason the layer number lives in a public constant on Tutorials rather than being repeated. The other option would be to add checks in the swipe handling for "is a tutorial running". Using a mask on its own sorting layer keeps the rule in one place: whatever the mask covers cannot be touched. The cells excluded through cellsToIgnoreRaycast still get through, and that part stays as it is.

The dialogue box has a related problem. Its ReactiveGameObject sits on the box itself, which publishes it to VM_Dialogue as dialogueGO. If I start the box inactive so it stays hidden until a line is shown, a component on the inactive box probably never runs. Then the view model would not get the reference. So I move the ReactiveGameObject to the always-active "Dialogue" parent, point its obj at the box, and deactivate the box after building it. That should also cover the case of leaving level 1 during the swap line: the map then shows no leftover box.

Host.ShowTutorial should report the mask next to the cursor and the dialogue. It takes the mask from the TutorialsHelperObject, or from the MapEventsHelperObject when there is no tutorial helper. If neither exists, the cursor is null and the method returns early, so map is not null when it is used for the mask. The comment describing what `show` prints needs the mask added.

Tests should enter level 1 through the map and the level panel rather than a direct level command, because the first-start line comes from there. During the swap hint they should check that the mask is active. A swipe outside the two highlighted cells should not even start, so no OnTurnFinished is heard. The correct swipe should finish the turn, hide the mask and clear the highlighted cells and cellsToIgnoreRaycast. The once-per-save behaviour should still hold after a restart. A separate test should leave level 1 during the swap line and check that the map shows no dialogue box and that the bonus hint is still pending.